The tournament leaderboard's wallet check uses types and members with unclear "1"-suffixed names: CHECK1_WALLET_URL, CheckWalletForm1, JsonWalletCheckResponseData1, WalletCheckResponse1, WalletCheckData1. The screen controller follows the same pattern with ShowInsufficientBalanceScreen1 and ShowSufficientBalanceScreen1. These names say nothing about the tournament flow they serve, and they read like accidental copies of the battle wallet-check types. The goal is to rename them so each one clearly names the tournament wallet check it belongs to. Behaviour must stay exactly the same: the same endpoint, the same request and response JSON fields, and the same insufficient and sufficient balance screens.

Today the leaderboard screen builds a CheckWalletForm1 from the user id, a null battle_id and the tournament card's id. It posts the form to CHECK1_WALLET_URL, which is the joinGameWalletAmount service, and parses the reply into JsonWalletCheckResponseData1. If the message equals "Insufficient Balance", it invokes OnInsufficientBalanceTournament with the WalletCheckData1 payload. That payload carries only toPay. The code works, but the "1" suffix is the only thing telling these types apart from the battle versions, and that leaves readers guessing which to use.

The fix is a pure rename, with names that put "Tournament" into every type. The form becomes TournamentCheckWalletForm, and the response wrapper becomes JsonTournamentWalletCheckResponseData. The inner response becomes TournamentWalletCheckResponse and the payload becomes TournamentWalletCheckData. The URL constant drops its digit and becomes CHECK_WALLET_URL. Within this class there is no other constant of that name, so the plainer name is free. I also considered merging these types into the battle wallet-check types, since the fields look alike. I decided against it: it would mix two flows that are currently independent, and it would turn a behaviour-neutral cleanup into a change of its own. A rename keeps the risk close to zero.

What has to stay fixed is the serialized shape. JsonUtility maps JSON by field name, not by class name. The fields user_id, battle_id, tournament_id, response, status, code, message, data and toPay must therefore keep their exact spelling. Renaming the classes alone leaves the wire format untouched. The response classes must keep [System.Serializable], or parsing silently yields empty objects. The form class has no such attribute today, and I'm not changing that. The BALANCE_MESSAGE comparison and the "Something went wrong" dialog on failure stay as they are.

Other code has to follow. In ScreenController, ShowInsufficientBalanceScreen1 should become ShowInsufficientBalanceScreenTournament and take TournamentWalletCheckData. ShowSufficientBalanceScreen1 should become ShowSufficientBalanceScreenTournament, and both screen event assignments need updating. InSufficientBalanceScreen has a constructor overload that takes the payload type together with a TournamentCard, and its signature must switch to the new type. That overload has to stay distinct from the other constructors; checking for ambiguity with the battle payload type is probably worthwhile. I still need to search the whole project for any leftover reference to the old names, including scenes or serialized references, even though these are plain classes rather than MonoBehaviours.

A test should confirm two things. First, a sample insufficient-balance JSON deserializes into JsonTournamentWalletCheckResponseData, with message and data.toPay filled in. Second, serializing TournamentCheckWalletForm produces the same keys as before, with battle_id written as an empty string. Beyond that, I'd manually check that tapping play on a tournament card still routes to the insufficient or sufficient balance screen, and that the correct "Rs." amounts are shown.